The ActiveButton template code in the Telmevan.Corporate.__Resources namespace does not resolve the helper class whose ActiveButton_f67451a6a49056921a37330588cf3090_XamlApply method it calls on every element it builds. It names that class under Telmevan.Corporate, but the class is expected under Telmevan.Corporate.__Resources, next to the other template builders there. As a result the template for this button (RootBorder, its overlay and label, and its visual state groups) cannot be compiled or used. Every one of these calls should point at the class in the namespace where it actually lives, so the button's template builds again.

This template builds a RootBorder grid with two auto-height rows. Its children are a 68 by 68 Border, a Border named PressedOverlay with a Color30Brush background, and a TextBlock styled Typo45. It then attaches three visual state groups. CommonStates holds Normal, PointerOver, Pressed and Disabled. ActivityStates holds Idle and Executing. ResultStates holds None, Canceled, Successful and Unsuccessful. A comment explains that the groups are independent, so a result state can stay current while the activity state changes. Each of these objects passes through ActiveButton_f67451a6a49056921a37330588cf3090_XamlApply, which runs a lambda for name registration and resource application. Every call reaches that method through the fully qualified path Telmevan.Corporate.ActiveButton_f67451a6a49056921a37330588cf3090XamlApplyExtensions.

The trouble is that path. The surrounding code is declared in Telmevan.Corporate.__Resources. The template builder classes being added alongside it also sit in that namespace, for example _ActiveButton_f67451a6a49056921a37330588cf3090_ActiveButtonRDSC24, the AnimatedContentControl builder and the ModalControl builder. The extensions class probably lives there as well. If it does, the Telmevan.Corporate-qualified name does not resolve and this whole template fails to build. Whether a class of that name ever existed under Telmevan.Corporate still needs a look across the project, but these calls should not depend on it.

My fix is to keep the fully qualified form and insert the __Resources segment. I could drop the qualification, since name lookup from inside Telmevan.Corporate.__Resources would find the class. However, the file qualifies most other names explicitly, and an explicit path makes it impossible for a same-named class in an outer namespace to be picked up silently. A using alias would also work, but it hides the target behind one more indirection in code that is already hard to read. Moving the extensions class back into Telmevan.Corporate would go against where the related builders are being placed, so I am not doing that.

Completeness matters more than cleverness here. The calls are spread over several shapes:
- the chained .Add on the first Border
- the stored _ABuilder_ApplyXamlMember_1_1__Children.Add for PressedOverlay
- the TextBlock Add
- the ABuilder_Result assignment
- the three group constructions inside SetVisualStateGroups
- every States.Add for each state

Missing a single one leaves the build broken. I also need to check the rest of the file past the Unsuccessful state, and any other file that still uses the old Telmevan.Corporate path for this class. The odd hash-like suffix in the class name is unclear to me. I will not change it, only the namespace prefix, so the suffix must stay byte-identical at every site.

Nothing in behaviour should change. The lambdas, the RegisterName calls, the assignments to fields such as RootBorder, Pressed and Unsuccessful, and the ApplyResource calls for Color30Brush and Typo45 all stay as they are. Only the way the helper is reached moves.

A test should first confirm the project compiles. It should then instantiate the ActiveButton template and check four things:
- RootBorder and every state and group name resolve through the name scope
- the three groups are attached to RootBorder in the order CommonStates, ActivityStates, ResultStates
- PressedOverlay picks up Color30Brush
- the label TextBlock picks up Typo45

Another check is worth adding: move the result group to Successful, then switch the activity group between Idle and Executing, and confirm Successful stays current.